The main-screen test drives the prologue by hand. It sends onMessageUpdate and onAnimationEnd messages to the scene instead of letting its clip play. That means it never checks that the real animation shows the ten prologue texts in order and then hands off to the incubator. The test should run the prologue the way a player sees it: the back key does not skip it, the texts appear in sequence, and the incubator follows on its own.

Right now the test finds the Prologue root and sends onMessageUpdate ten times, comparing mLabelMessage.text against TEXT_PROLOGUE_1 through 10 after each one. Later it sends onAnimationEnd itself. This proves the handlers work when called, but not that the clip's events actually call them, or that the scene moves on without help. Other tests in this batch also now let clips fire their own end events: quest rewards, toasts, news buttons and time labels. So this test should rely on playback the same way. I still queue Escape and expect it to have no effect, but I check that by the scene surviving until the incubator takes over rather than by asserting Top after a few frames.

I run the player until At("Incubator") is true, allowing up to 10 as the limit. On each step I record the label text whenever it differs from the last one recorded. Empty or initial text may be captured before the first prologue line. For that reason I compare only the last ten entries against TEXT_PROLOGUE_1..10 in order. The prologue reference can become null once the scene is replaced, so I guard for that. The scene count of 2 and getPrologue() still need to hold afterward.